String lookups for user-facing text are still spread across `Babl.GetString`, while the rest of the solution is standardizing on `LocalizeDictionary.GetString` as the single way to fetch localized resources. This file builds the condition expression samples (Front, Rear, IsColor, IsBitonal, IsGrayscale) and the clear-stack confirmation from `Babl`. It should resolve the same resource keys through `LocalizeDictionary`, so every part of the application localizes text one way and the old accessor can eventually go.

Right now this file fetches localized text through `Babl.GetString` in two places. One is the setter that builds the `operationExpressions` collection of `ExpressionSample` items, using the keys VariableImageFront, VariableImageRear, VariableImageIsTrueColor, VariableImageIsBitonal and VariableImageIsGrayscale. The other is `Clear_OnClick`, where the ClearStack and Confirmation texts feed a `CMessageBox` Yes/No prompt, and only Yes clears `Settings.Stack.Elements`. Nothing here is broken in behavior. The problem is the inconsistency: the other modules are moving every lookup to `LocalizeDictionary.GetString`, and leaving this file on `Babl` keeps a second path alive.

I'll swap the accessor call by call and keep each key string, argument order and surrounding logic identical. The expression values such as "Image.Front" stay untouched, and so do the message box buttons, icon and the Yes check. I could wrap the lookups in a local helper, but the other files do a plain one-for-one replacement, so I'll match that. I still need to check that `LocalizeDictionary` resolves in this namespace, probably through an existing or added using directive. I also need to confirm that its `GetString` returns the same text for these keys, including its behavior when a key is missing, since that could differ from `Babl`.

A test should pin down three things. Each expression sample's display text equals the `LocalizeDictionary` value for its key. The ExpressionSample values are unchanged. The clear-stack prompt shows the ClearStack and Confirmation texts, and only a Yes answer empties the stack.